The program generator for Hyundai Hi5 (RPC) robots offers the wrong choices. Its Type dialog lists only the two Hi6 programs, UF_RESET and UF, so the "current pose" program, which the Hi5 code can already write, cannot be picked. The chosen value is then read as a different program type that only lines up by number. The dialog should offer all three Hi5 programs, and the program written should be the one the user chose. The Kawasaki and Hyundai program types should also be named the same way, so the generator is easier to read.

When the robot is Hyundai RPC, the generator seeds the "Type" variable with Hi6_ProgType.UF_RESET and passes it to FormGetUserInput.ShowDialog along with REF_UF, WORK_UF and the variable index. It then casts type.Value to Hi5_ProgType. The branches that follow check for Hi5_ProgType.UF_RESET, UF and CURRENT_POSE_VAR, and each writes its own MKUCRD or pose-reading lines. The comment just above the cast admits the two types differ.

The dialog builds its choices from the enum of the seed value, so it only offers Hi6's two members. That makes the CURRENT_POSE_VAR branch unreachable from the UI, even though it is fully written. The cast also only works because the underlying integers happen to line up. Unboxing a boxed enum into another enum with the same underlying type succeeds at runtime, so nothing fails loudly. UF_RESET and UF map across by position, and nothing else ties the two types together.

My fix is to seed and cast with one type that covers all three Hi5 programs, HyundaiRobot_ProgramType, and to compare against its members. I could instead add CURRENT_POSE_VAR to Hi6_ProgType, but that enum describes what is generated for Hi6 robots, and a Hi6 current-pose program is not what this branch produces. Keeping the seed and the cast on the same type also removes the numeric coincidence, instead of leaving it as something future code must preserve. Hi6_ProgType stays as a two-member enum, UF_RESET and UF, and I document that its values match the new type. Any Hi6 code that still converts between them then keeps meaning the same thing. The misleading comment gets rewritten to state the real behaviour.

For consistency, the Kawasaki branch moves from Kawasaki_ProgType to KawasakiRobot_ProgramType, with the same members UF_RESET, UF_GAUGE and BASE_GAUGE. Its seed stays UF_RESET and its output stays the same: ".PROGRAM uf(.id__)" for UF_GAUGE and BASE_GAUGE, ".PROGRAM uf_reset" for UF_RESET. Other places that still use Kawasaki_ProgType or Hi5_ProgType, such as other forms or saved settings, need a look so the old names don't linger or clash. Whether the old types are removed or kept depends on what else refers to them.

On edge cases, the default choice in the Hyundai dialog is still UF_RESET, so a user who just confirms gets the same program as before. The ref_uf, work_uf and var_idx values are read the same way. When REF_UF is 0, UF_RESET still passes P[var_idx]..P[var_idx+2] to MKUCRD unchanged. The new choice, CURRENT_POSE_VAR, has to actually be selectable and has to reach its branch with no fall-through.

A test should open the Hyundai path and check that the Type dialog lists exactly UF_RESET, UF and CURRENT_POSE_VAR. Picking CURRENT_POSE_VAR should produce text with "'GET CURRENT POSE" and "SELTOOL 9 'CALIB TOOL". Picking UF_RESET with REF_UF 0 should still emit the "RESET WORK UF" MKUCRD line for the given WORK_UF and variable index. For Kawasaki, each of the three types should still produce its program header. The test should also check that Hi6_ProgType members convert to the Hyundai type by value without changing meaning.